On the opening (start-of-day) screen, pressing "Git" when no GPS position is available, or saving with the vehicle km box emptied, should not crash or wrongly close the form. Without a position the screen should stay open. An empty km value should be refused with the "Km Değeri Geçersiz" message, so the driver can correct it.

The test opens frmAcilis through frmGiris's private acilisEkraniniAc method and already checks that a km below the last recorded one is refused with "Yeni Km Son Km Den Küçük Olamaz". Two paths are not pinned down. One is the "Git" button with no GPS fix. The other is saving with txtAracKm left empty. The empty case probably reaches a numeric parse that throws instead of being caught as invalid input. The "Git" handler probably assumes a position exists. I want "Git" to leave the form open, not disposed, when there is no position. I want btnKaydet_Click to check that the km text is a valid number before the comparison with the last km, and to show "Km Değeri Geçersiz" if it is not.

The test should click "Git" first and assert the form is not disposed. It should then clear the km box, save, and expect "Km Değeri Geçersiz" among the recorded messages. After that the existing 1000-km check runs on the same open form.